Pasting in the explorer's project tree doesn't put things where the selection says. When I copy a group, layer, map object or points and then paste with something selected in the project tree, the paste doesn't go beside or into the selected item. Depending on what is selected, it lands in the wrong place, gets refused with one of the "select a layer / map object" warnings, or fails outright. Paste should use the selected group, layer or map object as its destination, as copy, paste and delete with the edit keys are meant to work in the tree.

The paste routine decides where the clipboard content goes by switching on the kind that was copied: group, layer, points, or anything else. In each case where something is selected in the project tree, it takes the first entry of MainForm.SelectionProject and turns it into an info record with GetProjectObjectInfo. That record supplies the group, layer and map object indices. The later checks depend on it: the map object case warns with message 288 when MapObjectIndex is below 0, and the default case warns with 287 when LayerIndex is below 0.

The trouble is what gets passed in. Right now it is CStr of SelectionProject(0).Tag.GetObjectHandle. GetProjectObjectInfo reads the numbers out of a project key, the string the kinds spell for each node. An object handle turned into a string is probably not in that shape. So the parsed indices come out wrong or negative, and the paste either goes astray or trips the warnings even though a valid target is selected.

The selected project object already carries its tree node, and that node's Key is exactly the string GetProjectObjectInfo expects. So I'll pass CStr(SelectionProject(0).ProjectNode.Key) in all four places. The other route would be to teach GetProjectObjectInfo to accept a handle, or to find the node from the handle. That adds a second lookup path for no gain. The key is already how the tree identifies objects, and the clipboard kinds in cScript spell those keys. The no-selection branches stay as they are. For a group paste the destination index ends up at Count, so groups are appended. A layer paste with nothing selected still shows message 286 and stops. I should still check that every object that can end up in SelectionProject exposes a ProjectNode with a key set, including objects just drawn or just pasted.

Tests should drive the real handlers. Draw a route, add a layer, select a node, copy, and paste. Then assert that a pasted layer sits beside the selected layer, that a pasted map object goes into the selected layer, and that pasted points go into the selected map object. They should also pin the refusals: pasting points with a layer rather than a map object selected gives the warning and changes nothing, and pasting groups with nothing selected appends them after the existing ones.